The converter's number entry misbehaves in some common cases. Under a culture that uses a decimal comma, typed values such as "2.5" are parsed or shown the wrong way, because the field only accepts '.' as the decimal point. A lone "." or "-", or a leading "." such as ".e3", is not completed into a valid number. A value too large for a double throws instead of giving NaN. The field should behave the same on every machine locale and return NaN, not fail, for anything it cannot read.

The parse routine pads partial input before matching it against _numberRegEx. Right now the '.' padding only runs when the point's index is greater than 0, so "." or ".e3" at the start are left as they are. The '-' handling also requires an index above 0, so a lone "-" never becomes "-0". After matching, Convert.ToDouble(number) parses with the current culture. The comment already admits the patterns only accept '.', so on a comma-decimal locale "2.5" can be misread, and an out-of-range value such as one with a huge exponent throws instead of giving NaN. The button handler then writes value.ToString("G") in the current culture, which can put a comma back into a field whose pattern rejects it.

I will relax both index checks to >= 0. For the minus, the 'e' insertion must still only happen past index 0, so I will guard number[idx - 1] with idx > 0, otherwise index 0 would read out of bounds. A leading minus stays a sign, and a trailing one still gets its 0. For the parse I will use Double.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture inside the same conditional. That one call handles both the culture problem and overflow, and it is simpler than catching an OverflowException from Convert. Formatting back with "G" in the invariant culture closes the loop.

The sibling parsers in the other forms need the same edits. The stored conversion text should also read and write factor and offset in the invariant culture, or a decimal comma adds an extra field. Tests should run under a comma culture such as de-DE and cover "2.5", ".", "-", ".e3", "5-3", and an overflowing exponent giving NaN.